Several output builders in the tester service end by storing their finished string in a local variable called result and returning that variable on the next line. The same habit shows up in other output and value-formatting methods. It adds noise across many near-identical builders. The code should return the built value directly, and the output strings must stay exactly as they are now.

Each test-string builder here (the GT10-style layout, the GT19 one that adds the compensation output, and others) fills a StringBuilder and then turns ", " into ",". It stores that in result and returns it on the next line. The variable is never read anywhere else, so it only adds a line. The same two-line pattern appears in sibling code: the integration output helpers, the service-file builder that also writes to the console, and the unit-prefix formatters that put "-" in front of a scaled value. I am doing those too so the style is consistent. I could pull the shared Replace into a helper, since every builder ends the same way. That would change more structure than a style cleanup should, so I am only inlining the return expression.

Behaviour must not change. The expression and the order of evaluation stay the same: the Replace still runs on the full builder output, the Substring(0, 1) call on the integration value is still there, and the ToString formats are untouched. The parentheses around the old return values are only cosmetic. A test should compare the exact output of each builder before and after, including the comma collapsing and the compensation suffix on GT19.